When a Gridpp report defines both a master query and a detail query, the designer's query list only ever gets one of them, because the detail is skipped whenever the master exists. Parameter substitution also replaces a short name like :WARD inside a longer one like :WARD_BED. That produces broken SQL. Both queries should be listed, and each parameter should replace only its exact name.

The query items are built with an if/else-if chain. The detail query is only added when is_query_detail holds and the master branch did not fire, so a report with both yields just the master item. The two cases are independent, so the detail check should be its own if. Then the list holds the master first and the detail second.

Substitution loops over param and calls plain String.Replace on ":" plus the key. Replacing :WARD first turns :WARD_BED into 'W1'_BED, and the outcome depends on dictionary order. Sorting the keys by length would also work, but it is fragile. A regex with the escaped key and a negative lookahead for a word character matches only whole names, whatever the order. I pass the replacement through a MatchEvaluator so a $ in the value is not treated as a group reference. Quote doubling stays as it is. A test should load a report with both queries and the parameters WARD and WARD_BED. It should check that the recordset names are Master then Detail, and that each SQL has the right literals.